When the SQL provider maps an EDM type to a store type, fixed-length binary, nchar and char columns that ask for maximum length get the raw maxLength value. They should get the provider's real maximum size, the same as the variable-length branches presumably do. Also, a datetime with seconds preserved maps to "date" on both sides of its conditional, so the option does nothing. It should map to "timestamp" when seconds are preserved.

Today, in the fixed-length branches for binary, nchar and char, the code passes maxLength directly to CreateBinaryTypeUsage and CreateStringTypeUsage and ignores isMaxLength. When the facet says "max", that value is probably not the real limit, so the store type carries a wrong size. The constants binaryMaxSize, nvarcharMaxSize and varcharMaxSize already exist in the class. The likely fix is a small conditional in each call that picks the matching max-size constant when isMaxLength is set and keeps maxLength otherwise. Each string type must pair with its own constant: nchar with nvarcharMaxSize, char with varcharMaxSize. I still want to check how the variable-length branches handle this, so the two paths stay consistent. I'd rather keep the fix inline than restructure the branches.

The datetime case is a plain copy-paste slip. Both arms of the ternary on dateTimePreserveSeconds look up "date", so preserving seconds has no effect. The true arm should look up "timestamp". I need to confirm that "timestamp" is a key in StoreTypeNameToStorePrimitiveType, or the lookup will fail at runtime. Tests should cover three things. A fixed-length binary/nchar/char with max length should yield the right max-size constant. A fixed-length type without max length should keep its given length. A datetime with seconds preserved, and with the default, should map to timestamp, while seconds not preserved should give date.